Vignette swapping is only checked between two existing vignettes. Opening the first vignette prompt when none is showing, and closing the last one with nothing to follow, need their own guarantees: the new scene loads, the old one unloads without an outro, and the chosen option still gets recorded.

The existing tests around the vignette swap, such as the one just before this spot that asserts "OldVignette" stays loaded, exercise transitions where there is both an old prompt and a new prompt. Nothing pins the two boundary cases where one side of Swap is null. Those are the very first prompt of a sequence and the final close. A mistake there would either leave a scene resident or skip recording the player's choice, and it would go unnoticed. Rather than touch the swap logic itself, I want a regression test that exercises both ends in one sequence, reusing the WithBuildScenes, Swap, Vignette and Loaded helpers already in this class.

The test first swaps in Vignette(1, false) with no old vignette and expects "NewVignette" to be loaded. It then swaps from Vignette(0, true) to null. It asserts that the returned selection is the same object as World.optionSelected, and that "OldVignette" is no longer loaded. What the boolean argument to Vignette controls still needs a look in the helper. The name promises "without an outro", so I should confirm the helper's meaning matches that before settling on the test name.